The animated striped background in this Zune-style control stutters once per cycle: every eleventh tick the stripes appear to pause or jump instead of sliding smoothly. The animation should advance steadily by one pixel per tick and loop seamlessly with no visible hitch.

The timer handler increments x on each tick and resets it to 0 only when it exceeds 10, so x runs through eleven values, 0 to 10. OnPaint draws tiles every 10 px starting at -9 + x. The tile pattern repeats every 10 px, so x = 10 draws the same picture as x = 0. Going from 10 back to 0 therefore produces two identical frames in a row, and the stripes visibly stall once per loop. Bounding x to the tile period fixes this: it should wrap after 9, giving exactly ten distinct offsets. I'm keeping the existing reset form and only tightening the bound, rather than switching to a modulo on the tile width, because that is the smallest change.

With x capped at 9, the starting position -9 + x runs from -9 to 0. The left edge is still covered, since the first tile never starts to the right of 0. The comment above the loop describes the range as 0 to 10, so it needs to be corrected to 0 to 9. A test, if one is practical, should check two things. First, after ten ticks x returns to 0. Second, no two consecutive ticks render identical offsets.